Callers of the skill lookups in the battle code have to cast a `Skill` or a `WeaponClass` to `SkillId` before they can ask for a modified skill value or train a skill. The casts clutter the combat formulas and make them harder to check. Skill queries and training should accept these types directly, with no change to any result.

In the throw paths, both the `gap` calculation and `ThrowChance` fetch the thrown-weapon skill with `Skills.Modified((SkillId)WeaponClass.Thrown)`. Across the partial `Battle` class the same pattern repeats for `Skill.Warrior`, `Skill.Thief`, `Skill.Healer`, `Skill.Troubadour`, `Skill.Wizard` and `weapon.Class`, and `Train` takes a cast weapon too. The casts only work because these enums presumably share numeric values with `SkillId`. That link is implicit, so nothing checks it at the call sites. I want `Modified` and `Train` to take `Skill` and `WeaponClass` directly, and I'll drop every cast in every `Battle` part together so no mixed style is left behind.

Probably the cleanest route is overloads or implicit conversions on the skills collection. I still need to check where that lives and make sure each mapping keeps today's values. Calls that already pass `SkillId.Shield` stay untouched. A test should pin down that for every `Skill` and `WeaponClass` value, the direct call returns the same number as the old cast did. That covers `Thrown` in particular, along with `Train`.